Across the chat panels, boolean values are built with a redundant pattern: a comparison that already yields true or false is wrapped in `? true : false`. This shows up where the download state (ISDOWN) is passed to the file and video bubble constructors, and where translation flags are set. It adds noise and invites copy-paste drift. Simplify these expressions to the bare comparison without changing any behaviour.

In this file, the file bubble (FileReseaveChatPanel) and the video bubble (VIReseaveChatPanel) each get their "already downloaded" argument as `friendsMsg.ISDOWN == 1 ? true : false`. The comparison is already a bool, so the conditional does nothing. The same pattern appears in the other chat views for the same constructors. It also appears in the translation flags, isTransate and istranslation, which come from whether DaoTranslate.getUID returns null. The cleanup should cover all of these together so the code base reads consistently. Passing the comparison directly gives the same value in every case: ISDOWN of 1 maps to true and any other value maps to false, exactly as before. For the translation flags, a null result still means translation is on.

I am deliberately leaving the surrounding logic alone. That includes the follow-up `if (friendsMsg.ISDOWN == 1)` check for files and the fact that the video bubble learns its download state only through its constructor. Refactoring those would change behaviour, which is out of scope for a readability pass. Other files may use the same idiom and still need a look. The change carries no new behaviour to test, so existing tests should keep passing. A minimal check could confirm that a message with ISDOWN 1 renders as downloaded and one with ISDOWN 0 does not.